The gyro's set-up panel, which opens when a flybarless unit is picked in the component selector, cannot show or change the unit's response mode or its gyro mode. Both drop-downs are on the panel but inert. Users should see the stored response mode and be able to change it, with the choice saved on the part like the gyro's other settings.

The boot code already wires the flybarless panel: its sliders, the decay slider, and the gyro sense switch tied to FlEqGyroReverse. Its "FlybarlessMode" and "GyroMode" drop-downs are never bound, so the panel's m_FlybarlessMode and m_GyroMode fields are probably left empty, and the panel has nothing to load from or store into. I will find each Dropdown under the panel's game object and set its captionText to its "Caption" child. I will add listeners for OnFlybarlessModeValueChanged and OnGyroModeValueChanged and assign the fields with Set, following the pattern the switches use. The response mode's options come from the application, so I won't add any there; the panel probably fills them. The gyro mode gets two options, "Normal" and "Active Stability", as the panel labels them.

The test should open the gyro panel and check that the response drop-down shows the stored mode (Expert) at value 1. It should then set the value to 2 (Pro) and assert that the part's ResponseMode attrib reads "3". That pins the index-to-stored-value offset, which I still need to confirm in the panel's handler.